The cell-reply parsing and the serial write code are hard to read. Assignments are wrapped in needless parentheses, booleans are compared with `== true`, one length guard tests the same condition twice, and the write-timeout line stacks redundant casts and brackets. The duplicated guard makes readers wonder whether a second check is missing. I want this tidied so that it reads plainly and review is easier. Parsing results for every modem reply format (2G, 3G, neighbour lists) and the computed write timeout must stay exactly the same.

Across the modem parsing routines, most field assignments have the form `cell[n].X = (something);`. That covers LAC, Cell, Channel, RSSI, RxLev, PWR, C1, C2 and BSIC in the 2G and 3G serving-cell branches, the neighbour loops, and the long reply parser that uppercases hex fields. The parentheses do nothing. They only add noise around code that already has a lot of indexing into `data` and `data2`. The integer helper near the top writes `if (int.TryParse(str, out res) == true)`, which is the same as testing the call itself.

Two spots are more than cosmetic noise. In the neighbour loop that splits on commas, the guard reads `if (data.Length < 8 || data.Length < 8)`. The same test appears twice, and a reader will reasonably suspect that one half was meant to test something else. I looked at what the body uses after the guard: `data[0]` for Channel, `data[3]` for the RSSI regex and `data[5]` for RxLev. A single `data.Length < 8` already covers all of those indices. I'm keeping the threshold at 8 and dropping the duplicate. I'm not lowering the threshold, because that would change which replies get accepted, and this cleanup must not change behaviour. The other spot is the write timeout in the send routine. `((int)((command.Length * 20000.0) / (double)_Serial.BaudRate)) + 100` carries a cast to double that the literal `20000.0` already forces, plus nested brackets. Without them it becomes `(int)(command.Length * 20000.0 / _Serial.BaudRate) + 100`. Multiplication and division are left-associative, so the product is still computed first. The int baud rate is still promoted to double. The cast still applies before the `+ 100`. The result is unchanged, and the comment's example of 10 chars at 9600 baud giving 120 ms still holds.

I considered a larger refactor, such as pulling the repeated "match `^-\d{2,3}`, parse, clamp to -113" block into a helper. That pattern appears in several branches, and it is the obvious next step. It would touch control flow, though, and the branches are not quite uniform. In the 2G serving-cell branch shown, there is no clamp after parsing. In the 3G branch the clamp sits inside the else. In the neighbour loops it follows the if/else. Folding these together risks quietly changing which readings get clamped. So I'm limiting this pass to syntax-only edits that cannot alter semantics.

The edge cases I want to preserve are the ones the surrounding comments describe. A 2G reply shorter than 14 fields leaves RxLev unset. One shorter than 13 also leaves PWR unset. Out-of-range 3G and neighbour RSSI values are clamped to -113. `ToUpper()` calls on BSIC, Cell, PWR and LAC must stay exactly where they are, and the hex-pattern checks before the LAC and Cell assignments must stay as well. None of these conditions is touched. Only the wrapping of the right-hand sides changes.

Nothing else should need to change. The property types already accept a string, or an int for RSSI, with or without parentheses. `int.TryParse` returns bool either way. I'd still do a build to confirm that the change is type-neutral.

For tests, I'd feed representative replies through the parser and check that every cell field matches what it produced before. That means a 2G reply with 12, 13 and 14+ fields, a 3G reply with an RSSI below -113, a neighbour list containing a line with fewer than 8 fields (which should stop the loop), and the hex-field reply with lower-case input. Separately, I'd assert that the write timeout comes out as 120 for a 10-character command at 9600 baud, and check one other baud rate where truncation matters.